The assortment context menu decides who may edit, add or copy production standards (recipes) by checking the management module. Recipe work now belongs to technologists, so managers without that role can still change recipes while technologists cannot. The requests a manager sends to have a recipe changed or created also use request kinds that no longer match the entity library. Technologists should get the edit, add and "apply from another kit" actions, everyone else should get the view action, and requests should carry the update and creation kinds the library now expects.

When the menu is built for an item, every existing standard variant becomes an entry with action 2. Users with RodzajModulu.Kierownictwo get the "Edytuj normę produkcji" label and everyone else gets the view label. For a kit (RodzajTowaruERP.Komplet) with no variants, the "Dodaj normę produkcji" entry (action 3) and the "Nanieś normy produkcji" entry (action 6) appear only for Kierownictwo holders. Further down, the code builds request objects with the current user as Kierownik, the current time, a note, and either the selected NormaProdukcji or null. Their RodzajProsby is EdytujNorme for an edit request and UtworzNorme for a creation request.

The three gates are tied to the wrong role. I want each one to check RodzajModulu.Technolog. I am replacing the check rather than OR-ing it with Kierownictwo. The other windows being realigned in the same effort, the order button in the reports view and the bulk station movement dialog, also gate on Technolog alone and no longer on Produkcja. Keeping one role responsible for recipe changes matches them. The request kinds become RodzajProsby.Aktualizacja and RodzajProsby.Utworzenie. The old member names probably no longer exist in the entity enum, so this is about compiling against it and storing the right value, not a change in behaviour. I still need to confirm that Aktualizacja really means "edit this recipe", since consumers of the request may branch on it.

Edge cases. A user who holds Kierownictwo but not Technolog now gets the view label for existing variants and no add or apply entries. That is intended. Because action 2 still opens the same recipe window either way, I need to check that the window itself does not grant editing on the old module. A user who holds both modules behaves as before. The condition that a kit must have zero variants before it can be added to or applied from does not change. The comments that still mention the management module should be brought in line with the new check.

The surrounding files move in step: correction kinds, preparation kinds, stock movement kinds, assignment and production statuses, and station movement kinds and statuses. Each mapping there, for example Magazyn becoming Wymaga, needs a careful check that it keeps its meaning and is not just a name that compiles. Tests should pin down, for a kit with no variants, which entries appear for a Technolog user versus a Kierownictwo-only user. They should also check that the edit and creation requests persist Aktualizacja and Utworzenie.